The alarm events code in Garnovex.Alarms.Types still depends on the Hmi.Web web-service client channel for its error logging. Validation failures in the event filter code still reach the "LoggingService" through that web project's channel. The alarms types library should log through a channel of its own, so it can be built, tested and reused without pulling in the Hmi.Web communications code.

Right now, when the event query gets a null filter or a filter whose StartDateUtc is greater than or equal to its EndDateUtc, the code first sends a LogEntry at LoggingLevel.Error to the "LoggingService" "Log" method through _genericClient. It uses GarnovexWebServiceClientChannel.Instance.ClientChannel from Hmi.Web.Communications for that call, and only then throws ArgumentNullException or InvalidOperationException. That channel is the only reason this file imports Hmi.Web, and it ties the alarms library to the web layer. I'll switch both calls to a GarnovexAlarmsClientChannel singleton that lives in Garnovex.Alarms.Types.Communications, and swap the using to match. I'm not changing the messages, the exceptions or the order of log-then-throw.

I'm keeping the Instance.ClientChannel shape so the calls stay the same apart from the type name. The new channel class has to exist in that namespace. It probably needs to point at the same endpoint the web channel used so logging keeps reaching the service. Other places in the library that still use the Hmi.Web channel need a look. The proto mapping code is also moving off shared web types toward explicit enum casts, which goes along with this decoupling. A test should check that both filter checks still throw the right exception types, with equal start and end counting as invalid.